The scene-building code that sets up the four play levels (lion, shark, forest, snow) hands the level object to its animation component, then finds it again by name for the fingerput collider, the Retry buttons and the pause Level and Quit buttons. That means many repeated string lookups. If a name or hierarchy path changes, those references can silently become null or point somewhere else. Every one of these references should point at the same object that carries the level's animation component, and the code should not repeat the same lookup over and over.

Right now each level is built with a call like `Level(lionPlay, "Lion", "Lion_Eyes", true)`. Its result goes straight into `Add<LionAnimation>` and is then thrown away. Later on, the collider component gets its target through `lionPlay.transform.Find("Lion").gameObject`. So do the `RetryClickButton`, `PauseLevelClick` and `PauseQuitClickEvent` setups, which each rebuild all four lookups: "Lion", "Shark", "Forest" and "Snow" under their play roots. That is twelve name-based lookups for the four objects across those three button setups, plus four more in the collider wiring.

The weakness is that the link between "the object that got the animation component" and "the object the buttons and colliders reset or drive" depends on two separate pieces of code agreeing on a name. `Level` is given that same name, so it probably returns that child. If it ever created, renamed or reparented the object differently, the lookups would drift away from the animated object, or return null, and `Find(...).gameObject` would throw. None of that would show up where the level is built.

The plan is to store the result of `Level(...)` in a local (`lion`, `shark`, `forest`, `snow`) before the animation component is added, and use that local everywhere. That covers the collider's `lion_animation`, `shark_animation`, `forest_Animation` and `snow_Animation`, and the four animation fields on the Retry, pause Level and pause Quit buttons. I considered a small helper that wraps the `Find` call, but that would keep the double source of truth and only hide it. Holding the reference is simpler and exact.

Scope matters for the lambdas. The Retry button is set up inside a block that probably loops over several screens, and the pause buttons come later in the same method. The locals are declared at method level before all of that, so the closures capture them fine. Each closure sees the same object, and since the locals are never reassigned, capturing them by reference adds no risk. The forest local has to be declared after the rain and snowfall sounds, as now, to keep the order of object creation unchanged. Other `Find` calls stay as they are: "Instructions", "Fingerput", "Fingerput/CircleCollider" and the eye-sprite paths. Those are not returned by `Level`, so there is nothing to capture for them.

Behaviour should stay the same as long as `Level` returns the child with the given name. That is worth checking in `Level` itself before relying on it. If it returns something else, such as a wrapper, this change would alter which object the buttons see. In that case the correct target needs a decision, rather than just accepting whichever lookup happened to match.

A test should build the scene and assert reference identity. For each level, the object carrying `LionAnimation`, `SharkAnimation`, `ForestAnimation` or `SnowAnimation` should be the same instance as the matching field on its circle-collider component. It should also match the fields on every `RetryClickButton`, on `PauseLevelClick` and on `PauseQuitClickEvent`. The test should also check that none of these fields are null, which catches a future rename.